Text printed in the TOTAL font (and SHTRIH_2, which goes down the same path) comes out only double wide, looking the same as BOLD. ReadFontSettings reports TOTAL as taller than BOLD, so layout and printout disagree. TOTAL should print double high and double wide, matching the sizes the driver reports.

At present, the case in the font switch that covers SHTRIH_2, BOLD, SHTRIH_4 (and probably TOTAL, just above) calls SelectPrintModes with only the third flag set. The comment admits the inconsistency: TOTAL and BOLD use the same mode flags even though ReadFontSettings reports different sizes for them. Anything that sizes a receipt from those font settings therefore lays out TOTAL lines for a taller glyph than the printer produces.

I want to keep the shared case and compute a doubleHigh flag from the requested font rather than split the case. Splitting it would duplicate the buffer, line-feed and reset sequence. I test the logical font, not actualFont, and include SHTRIH_2 next to TOTAL, on the assumption that it is TOTAL's counterpart. The reset afterwards already clears every flag, so nothing follows on from it. A test should check the mode bytes sent for TOTAL and SHTRIH_2 (double high plus double wide), for BOLD and SHTRIH_4 (double wide only), and the all-clear reset after each line.